The assessment-question service code is cluttered with redundant locals. Some are assigned and immediately returned. Others are initialized with a throwaway new object and then overwritten by a repository call. This makes the code noisier than it needs to be. Clean it up so reads are direct, with no change in behaviour.

In this file, GetAssessmentQuestionsAdvancedAsync and GetAssessmentRecommendationsAsync each await a call on assessmentQuestionRepository, store the result in a local named _data, and return it on the next line. The local adds nothing. I'll return the awaited call directly. I'm keeping the await rather than returning the repository task itself. That preserves the current async semantics: exception propagation and the wrapping of the result in the declared Task type stay the same, and the element types might not line up otherwise.

The same pattern shows up in the companion service code. Objects are created with new NS_TblAssessmentQuestion() or an empty list, then replaced at once by a repository result, and DeleteAssementTQuestion sets a bool to false before overwriting it. GetAssessmentsQuestionsById even declares an unused entity. I'll collapse each of these into a single declaration using var or a direct assignment. No side effect: if the repository ever returns null, the code still dereferences null rather than a dummy object. In practice it already did that, since the placeholder was overwritten. Existing tests for these service methods should still pass unchanged.